The SNP views and the SNP translation code each describe phasing and dosage in their own terms. One place says "None", another "Both", for a SNP with no phase. One names the two haplotypes A/B, another Maternal/Paternal. The heterozygous-allele check in the detail view spells out specific ploidies. This makes the code hard to read and easy to get wrong. We want one shared vocabulary for "not phased", the two phases and a mixed dosage. The detail view's phase bars and heterozygous allele drawing should keep working against it.

The detail view walks the visible SNPs and builds runs of phased SNPs. A local `phase` starts at `PhaseType.None`, and that sentinel means "no run open yet". Each run takes its bar brush from `phase == PhaseType.A`: that gives `BrushPhaseA`, anything else gives `BrushPhaseB`, and highlighting overrides both. Separately, it draws the second, heterozygous allele when the SNP is phased or its dosage is `Tetraploid` or `Triploid`, as long as `Var2` is not 'n'. The translation code uses Maternal/Paternal for the two groups, and `Both` as its "nothing yet" value. The collapse lane checks for a `DosageType.AAA` homozygous case. So one idea has several names depending on the file.

The model's enums are moving to a single set: `NotPhased` as the sentinel, `PhaseA`/`PhaseB` for the two haplotypes, and `Mix` for a mixed dosage. The lane's homozygous check becomes `AntiReferenceAndSame`. I'm renaming the references rather than keeping aliases. Old names left around as synonyms would keep the ambiguity alive. A straight rename also lets the compiler find every use, in this view, the collapse lane and the translation code, plus probably other consumers I still need to check. One open point is the dosage check. Folding the two ploidy cases into `Mix` changes its meaning from "these ploidies" to "mixed alleles". I need to confirm that the model assigns `Mix` to every SNP that used to be `Tetraploid` or `Triploid`. Otherwise unphased heterozygous alleles would quietly stop being drawn.

Tests should pin these behaviours. An unphased SNP never opens a run. A run that starts in `PhaseA` paints with `BrushPhaseA`, and a `PhaseB` run paints with `BrushPhaseB`. A `Mix` SNP whose `Var2` is not 'n' still gets its second allele drawn. In the translation code, alternating groups must still swap between the two phases as before.